Listing the documents of a given kind in the project that contains a member document fails or misbehaves. The project wrapper is released before callers iterate the lazily produced results. The listing must stay usable for the whole enumeration and still release the project afterwards.

Right now GetListOfDocumentInProject (the overload taking a member document path) opens the project with a `using var` and returns the inner overload's enumerable directly. That returns immediately, so the wrapper is disposed before the caller pulls the first item. The existing comment already says the inner method enumerates lazily afterwards, so it works with project.Value after the wrapper is disposed.

I'll turn this overload into an iterator: keep the `using var` and yield each path from the inner call. The compiler then ties disposal to the enumerator, so the project lives until enumeration finishes or the caller abandons it and disposes the enumerator. I prefer this to materializing with ToList, because callers that stop early still get laziness. One side effect: GetProjectFromDocumentPath now runs on the first MoveNext instead of at call time, so a bad path throws later. Tests should enumerate fully, and also break out early, then check that the wrapper gets disposed both times.